The private boolean `flag` in the toolbar renderer control says nothing about what it tracks. It records that setCountRed has stored label colours, which the item rendering then uses. Give it a descriptive name so readers don't have to trace its uses. Behaviour must stay exactly the same.

The field `flag` starts false and becomes true at the end of the method that fills `labelBackGroundColor` and `labelDiasableMenuItemStyle`, setting their TextColor to Color.Black in the branch visible here. During rendering, `if (this.flag)` chooses between those stored colours and colours read directly from the style. The comment already explains this ("Once setCountRed has been called, plain labels use the colours it stored…"). The name should carry the same meaning, so I'm renaming the field to `labelColorsStored`.

The field is private, and these seem to be its only uses: the declaration, the assignment, and the check in the rendering path. Renaming all three keeps behaviour identical. The initial value stays false and the assignment stays in the same spot. I'm leaving the misspelt `labelDiasableMenuItemStyle` alone to keep this change small. No new test is needed. Existing rendering behaviour should simply stay the same: labels use the stored colours only after setCountRed has run.